Every job test class repeats its own engine reset and temporary GAME_DATA_PATH folder setup and teardown, and the copies have drifted. Some never clear the variable or delete the folder. I want one consistent per-test lifecycle shared by all of these classes, so no test leaks saves or environment state into the next.

ServicesJobTests implements IDisposable on its own. Its constructor calls Engine.Reset and points GAME_DATA_PATH at a fresh temp folder. Dispose resets again, clears the variable and deletes the folder, swallowing IOException. The other job test classes each carry near-copies of this. ProgressionJobTests and StoryJobTests never clear the variable. FreeRoamJobTests never deletes its folder and resets only after setting the path. The fix is a single abstract JobTests base next to the assembly-level CollectionBehavior attribute, with a protected DataPath. Each class then just derives from it, and ServicesJobTests drops its constructor, its Dispose and the System.IO using.

The base deletes only if Directory.Exists, rather than catching IOException. Dispose is virtual so MenuJobTests can unhook its log listener and then call base.Dispose. Field initializers that read Engine.ExceptionCount run before the base constructor's Engine.Reset, so that ordering probably needs a look. A test should pin that each test sees a clean save folder and that the folder is gone afterwards.